The audit-log description code decides how to format each row by comparing operation_type against bare numbers like 5, 6, 7, 8, 13 and 14. Readers cannot tell which operation each number means, and a renumbering would silently break the sentences. The comparisons should express the named audit operation types (Sign, Archive, SignIn, SignOut, InvalidSignIn, WorkFlowStepDone) while producing exactly the same text as today.

Right now the description builder does two things with magic numbers. It puts operation_detail in parentheses for types 5 and 6, and uses the preposition form otherwise. It also treats 5, 7, 8 and 14 as user operations, which start with "Utilizator" and have no leading "A ". Type 13 takes the same sentence format with the "A " prefix. A reader has to know elsewhere that 5 is Sign, 6 Archive, 7 SignIn, 8 SignOut, 13 WorkFlowStepDone and 14 InvalidSignIn. The same cleanup is happening for user rights (Read/Create/Update/Delete in place of 1–4) and archive status codes, so I compare against Enums.AuditOperationTypes members. This reads better and matches those changes.

Since operation_type is a long, each member needs a (long) cast. The values must match the old literals exactly, so I need to check the enum's underlying numbers before relying on it. Otherwise Sign rows would lose the parentheses or the "Utilizator" prefix. Note that Sign is in both groups: it is a user op and also uses the parenthesised detail, which is correct. The string.Format and the rest of the branch stay as they are. A test should build entries for each of these types, plus one type outside the sets, and assert that the full description strings match what the numeric version produced. That pins down the enum values.